A user's directory data can no longer come from native records, so a user object cannot be built from an email address and directory query results. Callers also cannot read that user's directory properties or list its SMTP addresses, which address checks in the rules need.

Today UserAdData exposes only SmtpAddress, Groups and an accessor for an underlying native pointer that stays owned by the object. The native records behind it, such as CUserAdData and CUserAdGroups, are now empty structs, and UserAdDataHandle only nulls its pointer on Dispose. The data has to live on the managed side. I will add a constructor that takes the email address and an ADQueryResultset, and a Properties accessor that returns that resultset. The constructor also creates an empty UserAdGroups and a fresh UserAdDataHandle. Because the handle stays set, the pointer accessor and Dispose still work, even though the handle holds a null record. Filling the native records would be the other route, but they have no fields left, so it leads nowhere.

AllSmtpAddresses is meant to cover the mail attribute plus the smtp: entries of proxyAddresses. For now it returns only the email address passed to the constructor, so reading proxyAddresses from the resultset still needs a look. The constructor stores properties as given and does not check for null.

ADCache.GetUser still returns null and probably has to build these objects. A test should pin down four things: SmtpAddress matches the input, Properties is the same instance that was passed in, Groups is non-null, and AllSmtpAddresses includes the mail address.